MegaShop currently has two separate `Plugin` entry points in the `MegaShop` namespace, each marked `[BepInPlugin]` and each deriving from `BaseUnityPlugin`. Both try to bind config and apply Harmony patches. Two classes with the same name in one namespace collide, and the two would also duplicate each other's setup.

I want a single plugin that BepInEx loads once. It should bind each setting once, including the `StaminaBoostKey` setting that users edit in the config file (default R). The shop stamina-boost hold must keep working every frame alongside the testing hotkeys.

Right now this file declares its own `Plugin : BaseUnityPlugin` with a `[BepInPlugin]` attribute built from `PluginInfo` constants. It has its own `Instance` and `Logger`, a set of shop-amount and infinite-sprint config entries, and an `Awake` that binds those entries, binds `StaminaBoostKey` and calls `harmony.PatchAll()`. Its Unity `Update` runs the stamina-boost key handling, but only when `SemiFunc.RunIsShop()` and `SemiFunc.IsMultiplayer()` are both true.

The other `Plugin` already has the real entry point: the GUID/name/version constants, an `Awake` that binds the testing hotkeys and patches, and an `Update` that polls the money and warp keys. Two full definitions of one type cannot coexist. Keeping both would also mean two `PatchAll` calls and two `Awake`s.

I'll make the other file the only real entry point and turn it into `partial class Plugin : BaseUnityPlugin`. This file becomes a plain `partial class Plugin` that keeps only the stamina-boost state: `ConfigStaminaBoostKey`, `StaminaKeyCurrentlyHeld` and `StaminaTimer`. The `StaminaBoostKey` binding moves into the main `Awake` with the same section, default `Key.R` and description, so users' existing config files still match. Keeping a second Unity `Update` would not work, because two `Update` methods in the same partial type collide. Instead I'll rename this one to `UpdateStaminaBoost` and call it at the end of the main `Update`. The attribute, the `Instance`/`Logger` properties, the Harmony field and this `Awake` all go away. `RemoteStaminaBoostApplied` looks unused, so it goes too, but I still need to grep for any reference to it.

Several things still need a look. Other code reads `ConfigItemTargetAmount`, `ConfigUpgradesAmount`, `ConfigConsumablesAmount`, `ConfigHealthPacksAmount`, `ConfigInfiniteSprint` and `Plugin.Instance`, and I have to confirm the surviving half defines and binds each of them, or move them over. If the main `Update` returns early anywhere before its last line, the stamina call would be skipped on those frames, so I'll check that the call sits where every frame reaches it. I also need to make sure the `UnityEngine.InputSystem` import still covers `Key` in both halves.

The harness should pin down a few things. Loading the plugin must yield exactly one plugin with patches applied once. `StaminaBoostKey` must default to R. Holding R for a run of frames in a multiplayer shop must drive the boost and send its RPCs through the new per-frame call, while tapping Numpad 1 and Numpad 2 still works in the same `Update`. After leaving the shop, no further boost RPCs should be sent.